In the main window code, some local and pattern variable names are misleading. A variable holding the selected profile is called `name`, and a caught API exception is called `api`. Rename them so the code reads truthfully and matches the `error` naming used elsewhere. Behavior must not change.

In `ResumeLabel`, `SelectedProfile` is stored in a local called `name`, yet it is a profile object whose `HasContext` and `ContextName` are read. Code such as `name.ContextName` looks like it is reading a property of a string. I am renaming it to `profile`. In `Describe`, the switch arm binds an `ApiException` as `api`. In the refresh catch block the exception is also bound as `api`, and this sits right next to a generic `catch (Exception error)`. That reads as if `api` were a client object and not an error.

I am using `error` in the catch, because the neighbouring catch uses it and only one of those bindings is in scope at a time. In the switch, `error` is already the method parameter, so I use `apiError`. This is purely a rename. The truncation rule (16 characters, else the first 14 plus an ellipsis), the 401 sign-out and the messages all stay exactly as they are, so no tests should need changing beyond confirming that the project still compiles.